Values entered on the actuator page do not reliably come back after a project is saved and reopened. The exploration test we use to study this only pokes the shared valve store and setter fields directly, so it never follows the path a user takes. I want it to set up a butterfly valve from the menu, fill in the sizing and actuator pages the way a person would, save, reopen the file, select the line item, and record the actuator page before and after, with any messages at each step. Then we can see where the values are lost.

Right now Explore opens a new project file, records the startup messages, and then writes straight into ValveConfigStore: brand, series 230, size 105, seat, service, rating, stem material, and current line item 1. It also sets clsObjectClass.objclmelvoLinVeriables.iValveSeriesId by hand. It then types "150" into txtShutOffPress without any leave handling, opens the actuator page through Act_llbl_LinkClicked_1, and dumps it once. That only shows the page as built from a store we filled ourselves. It never saves, never reopens, and never goes through the handlers that a real session runs, so it cannot show whether actuator choices survive a round trip.

I want the test to act like a user. Choosing a valve starts with butterflyValveToolStripMenuItem_Click on the main form. On the sizing page I set cboCalrivanValveSeries to 230 and cboCalrivanValveSize to 105 through the controls, so their own handlers fill the store. Then I enter the shut-off pressure and leave the box. Two small helpers keep this readable. Leave sets a TextBox's text and, if the form has a matching "<name>_Leave" method, calls it through reflection. Pick raises the ComboBox's protected OnSelectionChangeCommitted and sets SelectedValue, because that event only fires on real user input and some pages probably hook their logic to it. Pick raises the event before it sets the value, so any handler that reads the selection still sees the old one. I need to check whether the actuator handlers do that. On the actuator page I pick type 106 and fail position 102 and leave txtSafetyFactor at "1.5".

Next I dump the page with an "S0 " prefix, clear Messages, and save through save_Project_Info_ToolStripMenuItem_Click. Then I start again on the same path, log the messages and how many nodes sit under the project root, select the first node, reopen the actuator page, and dump it with an "R0 ". Logging messages at each step (MSG1 to MSG4) shows whether a validation prompt or an error interrupts saving or loading. The IsOtherFormsValid check now goes through CheckBeforeSaving2, so I expect a different set of prompts here.

There are edge cases to keep in mind. The leave handler may not exist for some boxes, and the helper must skip it quietly then. Selecting the tree node may also do its own loading, so MSG3 should be logged separately from MSG4. Reload probably depends on stored IDs being matched against combo values of the right type, and on DBNull columns not being forced to zero. If the R0 dump differs from S0, those are the first places I will look.

This is still exploration written to /tmp/actuator/forms.txt, not an assertion. Once the S0 and R0 dumps agree, the test to keep should assert that the actuator type, fail position, and safety factor read back unchanged after the save and reopen, and that no error messages appeared along the way.